When a server response carries no total content length, an exam part download crashes inside the progress callback. The exception escapes the method's own error handling. Progress updates should keep flowing whether or not the total size is known.

Inside the download progress handler I build an ExamPartDownloadProgressUpdatedEventArgs for the part. I copy NewBytesReceived and TotalBytesReceived into it, then read e.TotalBytesToReceive.Value into TotalPartSizeBytes. TotalBytesToReceive is nullable and is null when the response has no total length, so .Value throws. That throw happens inside the progress callback, outside this method's own handling, so it is not handled where the download logic expects failures. The fix is to stop dereferencing the nullable unconditionally. GetValueOrDefault() gives 0 when the length is unknown, and DownloadPartProgressUpdated still fires.

I could skip raising the event, or widen TotalPartSizeBytes to a nullable. Either one means changing the event args type and every subscriber. Reporting the default keeps this a one-line change. The catch is that listeners that compute a percentage from TotalPartSizeBytes may divide by zero or show nonsense. Those subscribers probably still need a look. A test should drive a response without a total length and check that no exception escapes, that progress events still arrive with TotalPartSizeBytes equal to 0, and that the byte counts stay correct.